The receipt header model no longer matches the receipts table. Item counts can be fractional, for example for items sold by weight, and can be empty. The model treats the count as a whole number that is never missing. Loading such receipts can fail, or the count can be wrong. The model also declares a getNextReceiptNum column that the table does not appear to have. Other models in the same layer have similar type drift. I want receipt headers to load, show and save item counts exactly as stored, null included, and the model to describe only columns that really exist.

Each property on the receipt header row is backed by a static EntityColumn descriptor. The descriptor gives the column name and CLR type, followed by three flags. Going by the neighbouring declarations, the first flag looks like nullability: columns declared true have nullable properties such as long? EstimateHeaderId. Columns declared false have non-nullable properties that coalesce a null to a default. TotalItemCount is declared as typeof(int) with that flag false. Its getter unboxes with (int)(GetColumnValue(...) ?? 0).

That getter is where things break. If the underlying column holds a decimal, the boxed value is a decimal, and unboxing it straight to int throws an invalid cast rather than converting. Even if it did convert, any fractional count would be truncated. A database null is also quietly reported as 0, so a receipt with no count looks the same as one with zero items.

The getNextReceiptNum column is a second mismatch. Its name is unclear and does not read like a stored attribute of a receipt. It is declared as a non-nullable long, so the mapping layer probably expects it in every row. If the table lacks it, selects or inserts that list all columns could fail. I will drop both the descriptor and the property instead of keeping a column the table does not have.

For TotalItemCount, I could keep int and convert in the getter, but that still loses fractions and hides nulls. I could also use a non-nullable decimal with a 0m default, but then null and zero still look the same. I am going to follow the pattern already used for QtyFullfiled: typeof(decimal), the nullable flag set to true, and a decimal? property that returns the raw value. The related models get the same treatment for the same reason. CommissionEarned on ReceiptStaff, QtyDue on PODetail and Quantity on ReceivingDetail move from int to decimal. QtyDue also becomes nullable, and WebOrderHeader gains a nullable DateTime column the table already has. That keeps the whole model layer aligned with the schema in one pass.

The ripple effects need care. Any caller that reads TotalItemCount into an int, compares it with an int, or formats it as an integer now gets decimal?. Assigning an int to it still compiles through the implicit conversion. Reading it back needs explicit null handling, plus a decision about how to display fractional counts on receipts and reports. Every reference to getNextReceiptNum has to be found and removed or replaced, including any string-based bindings or report fields that use the column name. Those will not show up as compile errors. I also need to check whatever populates TotalItemCount when a receipt is saved, so it stores the real summed quantity instead of an integer count.

Tests should load a receipt header whose TotalItemCount is null and check that the property returns null, not 0 and not an exception. A second case should load a fractional value such as a weighed quantity and check it comes back exactly. A save-and-reload round trip should keep both cases intact. A further test should confirm that inserting and selecting a receipt header works with no getNextReceiptNum column in the mapping. Similar round-trip checks for QtyDue, CommissionEarned and the receiving Quantity would catch the same cast problem in the sibling models.